A sphere that is flared three times while the player is in IR vision breaks the burn-down. When the burnt texture is due, it is applied to a material that IR has removed, and coming back from IR does not show it. Separately, a dying sphere that reaches its wandering target picks a new one instead of staying stopped. Both should behave the same in every vision mode.

During the third burn, once pfltBurnTime3 drops below 10 and pbooBurnt is still false, the code writes texK straight into renderer.material.mainTexture. In IR the sphere has no material, so this probably throws. Even if it did not, the IR restore would bring back whatever ptexOriginal holds, which is the unburnt texture. So I load texK into ptexOriginal first and only set mainTexture when a material exists. That way the burnt look shows now in normal vision, or on the way back from IR. It seems better than special-casing IR here, because the restore path already owns putting the texture back.

In the movement code, arriving within range of vecTarget always calls TargetNew. For a sphere that is dying and slowing down, that probably resets its speed target, so it never comes to rest. I limit the retarget to pintDying < pintDeadStop.

The test switches to IR and checks that the material is null, then flares the sphere three times. It moves pvecTarget onto the sphere so that it arrives while stopping. It then asserts that pfltSpeedTarget is 0, leaves IR, and expects texK. Tests should also reset the vision setting so that each run starts in normal vision.